The shift-pattern row calculation converts a date to a day number by dividing Ticks by a bare literal, 864000000000. The literal is hard to verify and may be mistyped. The day conversion should use the named ticks-per-day value everywhere. Results must stay identical.

The weekly-pattern branch takes DayOfKalendar.Ticks and divides it by 864000000000L to get a day count since 0001-01-01. It then adds (DenPoShablonu - 1)*7, divides by 7 to get a week number, and takes that modulo KolDnei to pick the TriGada row. The same magic number appears in the daily branch and in another weekly branch. A reader has to count zeros to confirm it really is one day in ticks. TimeSpan.TicksPerDay is that exact value as a long constant, so swapping it in changes nothing numerically, including the long-then-int cast order.

I am not rewriting this with DayOfKalendar.Date or TimeSpan arithmetic. That could shift the truncation or the cast behaviour. The arithmetic stays byte-for-byte equivalent. I am changing every occurrence in the same pass so the branches stay consistent. A test should check that the row index matches the documented examples, such as day 734001, DenPoShablonu 1, KolDnei 4 giving 1 in weekly mode.